The project still shows its message boxes through the old `ascMessageBox` helper, including in this file's report-loading code: the buggy-report notice, the final "Hotovo." notice and the "report is inaccessible" error. Every message box in the application should go through the `evberaMessageBox` helper instead, so that dialogs behave and look the same everywhere.

In this file there are three calls to `ascMessageBox.Show`. The report-checking loop uses one for each report that `PrintReport.LoadReport` returns null for. A closing "Hotovo." notice uses another. The third sits in the `IOException` handler of the load-report path, after `Tools.EvidujCrash`, and passes `MessageBoxIcon.Error`. The rest of the project is moving to `evberaMessageBox.Show` with the same overloads (owner, text, caption; optionally buttons and icon). If this file is left out, it would be the odd one keeping the old helper.

I swap only the receiving class and leave the owner, message texts, "Kvadro Agenda" captions and the icon argument exactly as they are. A thin wrapper around the old name would also work, but the other files call the new class directly, so I do the same. Before relying on it, I still need to confirm that `evberaMessageBox` provides the (owner, text, caption) and (owner, text, caption, icon) overloads. A quick check should show that a buggy report still produces its notice and that an unreadable report still shows the error dialog with its icon.